The code that registers the debugger package's menu and toolbar commands is hard to read. The local for the configuration dialog command is named as if it were a "config container", which doesn't match the command ID it holds or the callback it drives. Every command ID is also wrapped in an explicit integer cast it probably doesn't need. The names should match what each command does and the casts should go, so the registration code is easier to maintain. Command behaviour and IDs must stay exactly as they are.

When the OleMenuCommandService is available, the package builds a CommandID for each command from GuidsList.guidOclDbgCmdSet and a PkgCmdIDList value, then adds an OleMenuCommand for it. There are four: the config dialog, the config tool window, the toolbar Enable toggle and the work item combo. Each ID is cast with (int) before it goes to the CommandID constructor. The dialog's ID is stored in a local called cmdidOCLDbgConfigContainer, but it holds PkgCmdIDList.cmdidConfigDialog and feeds ShowConfigDialogCommandCallback. The window command's local, cmdidConfigWindow, already matches its constant. So the dialog local is the odd one out.

I'll rename that local to cmdidConfigDialog, which matches both its constant and the naming of its sibling, and drop the four casts. This only works if the PkgCmdIDList members are already int, or a type that widens to int implicitly. I still need to confirm that. If they turn out to be uint, removing the cast won't compile. In that case I'd rather keep the casts than change the constants' type, because those values probably mirror IDs declared elsewhere for the command table. I won't touch PkgCmdIDList or GuidsList, so the GUID and numeric IDs handed to Visual Studio stay the same, and so do the callbacks and the order in which commands are added.

This is a pure refactor, so the main check is that the project still builds. Beyond that, a test or manual run should confirm that all four commands still register under guidOclDbgCmdSet with their existing IDs. The dialog, the tool window, the Enable toggle and the work item combo should each still invoke their handlers. Settings loading in the same branch stays as it is.